Event handlers in this user control need to reach an enclosing element of a given type, for example the item or container that holds whatever was clicked. Today the control has no way to climb from the source element to it, so those handlers cannot tell which container they act on.

The control's code-behind handles input and resets OptionsToggle.IsChecked, but it cannot walk up from an event's source to the element that contains it. I am adding a small private static generic helper. It starts at VisualTreeHelper.GetParent of the given object and keeps climbing until it finds an element that is a T or runs out of parents, then returns that element or null. I use the visual tree instead of FrameworkElement.Parent or LogicalTreeHelper because the source is usually deep inside a control template, and the logical parent chain stops at template boundaries. This needs the System.Windows.Media using.

There are some edge cases. The search starts at the parent, so the child itself is never returned, even when it is a T. It returns null at the root rather than throwing. VisualTreeHelper.GetParent only accepts Visual or Visual3D, so callers must pass a visual and not a content element such as a Run. The handlers that will use the helper probably still need a look.

A test should check three things: a nested element inside a container returns that container, the result is null when no ancestor matches, and a child that is itself a T is skipped.